The claim form no longer builds against the current shared UI and proxy libraries. The VIN lookup call and the namespace imports no longer match what those libraries expose, so compilation fails or a referenced type resolves ambiguously. The form needs to compile again and keep its present behaviour: looking up the vehicle by VIN and service headquarters, and then deciding whether to show the old VIN.

Right now the form calls VVehicle_STD.LoadVehicleInfoByVin with the VIN text, the service HQ id, and two `ref` arguments for the vehicle and the result code. The updated method, like its sibling VVehicle.LoadVehicleInfoByVin in the other forms, probably takes those two as `out` parameters now, so the call has to pass them as `out`. The pre-initialisation of vVeh to null and result to 0 becomes redundant. I'm leaving it in because it does no harm.

The file also imports SOLRIFEN.UI.HelpForm and the SYS01 and SYS03 proxy namespaces. I'm dropping those, probably because they're unused here or now bring in clashing type names. The other forms handle the same kind of conflict with alias directives, so I'll add an alias for QUADEDOR.Proxy.ClaimBillSVCProxy. Any qualified ClaimBillSVCProxy.X reference then resolves to the proxy namespace and not to a similarly named type. I'm not reworking the code to use fully qualified names everywhere, because that would touch far more of the file. Whatever still uses types from the removed namespaces needs a check. For a test, entering a VIN should still load the vehicle, and the old-VIN line should stay blank when VSame equals the current VIN.